The doc comment for the secondary-memory speed points refers to MotorSpecificActionsAfterWrite only by the bare label "(016)". Readers cannot tell what that label means or where the method lives. The comment should name the owning service so the reference can be followed.

The header comment explains that SecondaryUserMemory.SpeedMap reads the speed points from eeSpd0. It also says SeeMap reads the older copy that MotorSpecificActionsAfterWrite moves into it on old motors. The only qualifier on that method is "(016)", an unclear tag that gives no way to find the code. The same comment already mentions the MPT51 service for the NFC verifications, so the method most likely belongs to MPT51MotorProgramService. I'll confirm that in the project before writing it down. Naming the class keeps the comment useful if numbering schemes change and lets a reader search for it directly.

This is a documentation-only edit. Nothing about behaviour, the namespace or the note on unconfirmed entry names changes, and no test applies. Other comments in related files probably use the same "(016)"-style labels and could get the same treatment. I'll check rather than assume.